The power-up and goal mapping helpers can only be called as plain static methods, so every caller has to spell out the helper class and pass the value in. Code that turns a PowerUpType into a TypePower or a purchase resource, a TypePower back into a PowerUpType, a TypeTarget into a goal panel type, or a target component into a goal element type reads clumsily. The wish is to call these conversions directly on the value being converted, with results exactly as today.

The helper class holds five static mapping methods. Each one starts from a default of None or NO_POWER, switches on its single argument or on fields read from it, and returns the match. There are two GetPowerupType overloads, one from PowerUpType and one from TypePower, and their comments say they must stay symmetric. GetPowerupPurchaseType maps a power-up to a VirtualResourceType. GetGoalPanelType maps a TypeTarget, and GetGoalElementType reads typeElement from a TrComponent. Each method takes exactly one parameter, and that parameter is the thing being converted, so they fit the extension-method shape.

I will add `this` to the first parameter of all five. For that to compile, the containing class must be a non-generic static class that is not nested. It probably already is, since it only holds static helpers, but I should check the declaration. Old call sites such as `Helper.GetPowerupType(x)` keep compiling, so no caller is forced to change. I can move call sites over gradually. The switch bodies stay as they are, so the mappings do not change.

Overload resolution needs a look. With `this`, `x.GetPowerupType()` binds on the receiver's type, so the PowerUpType and TypePower overloads stay distinct. I also need to make sure no other static class imported into the same namespaces declares an extension with the same name on these types, because that would make the calls ambiguous. PowerUpType has `NONE` as an alias of `None`. That changes nothing here, since both have the same value.

Tests should check that calling through extension syntax gives the same results as the static form, and that a round trip through both GetPowerupType overloads keeps each power-up's value.